The structural comparison, equality and hashing members of the Either union in the Fsdk namespace are hard to read. Each branch copies the comparer and the case items into throwaway locals such as comp2, comp3, x, x2 through x6 before making a single call. The local for the magic hash constant hides what the hash formula actually is. I want these members cleaned up so each branch reads as one direct expression. Every ordering, equality result and hash value must stay exactly the same, because existing collections, dictionaries and sort orders depend on them.

Right now the members that implement comparison, structural equality and hashing for Either<Val, Err> all follow the same wordy pattern. In CompareTo(object), once the tags are found equal, the code reads LanguagePrimitives.GenericComparer into a local (comp2 in the failure branch, comp3 in the success branch) and then passes that local to GenericComparisonWithComparerIntrinsic. The overload that takes a comparer copies its comp parameter into comp2 or comp3 for no reason. GetHashCode(IEqualityComparer) stores -1640531527, comp and the case item in locals named x, x2 and x3 in the failure branch, and x4, x5 and x6 in the success branch, before building the hash. The Equals overload that takes a comparer again copies comp into comp2 or comp3 first.

None of these locals do any work. Each is assigned once and read once, a few lines after it is assigned. The names give the reader nothing, and in the hash they actually hide the formula. You have to follow x4 back up to see that it is the constant. The comments near each branch already explain the arithmetic: a failure hashes to -1640531527 plus the item hash, a success gets the same plus 64, and overflow wraps because C# is unchecked. The code should read like the comments say.

My plan is to inline each alias into the single call or expression that uses it. The item locals (item2/item3, value2/value3, item/item2, value/value2) and the cast locals stay, because they name which operand is which. I keep hashVal as a variable that is assigned first and then used in the shift term. I could fold the shift term down to 0 and 64, but that would make the code depend on its comments instead of the comments describing the code. Keeping the expression as it is also keeps the hash plainly the same. I also considered merging the two branches in each method, since they differ only in the type argument and the field. That does not fit: Err and Val are different type parameters, so each branch still needs its own generic call.

The evaluation-order edge cases need care. In the hash, the constant and comp used to be read before the intrinsic call, and now they are read inline. The constant is a literal and comp is a parameter, so the order cannot be observed. In CompareTo(object), LanguagePrimitives.GenericComparer was read before the items and is now read as an argument after them. It is a static property with no side effects that I know of, but I should confirm it returns the same comparer instance. I do not change the null handling, the "any case sorts after null" path, the return of 1, or the casts that are safe because the tags were checked.

Nothing outside this file should need to change. The public signatures stay the same, and only method bodies are touched. It is worth a quick check that no code elsewhere, such as reflection or generated helpers, relies on local names. That would be very unusual.

Tests should pin down observable behaviour before and after. A success and a failure whose items hash the same should hash exactly 64 apart. A failure's hash should equal -1640531527 plus the item's hash under the given comparer. Two successes should compare and be equal according to their values, and the same for two failures according to their errors. Comparing against null should return 1. Comparing failures whose Err type cannot be compared should still throw at run time, as the comment warns.